Some tests in this suite are flaky. In setup, a DIO value of 124 left over from the previous test can still be read and start an automatic hoist. Later, a test sets a new DX coordinate and acts before the program has picked it up. Each test should start from settled plant state.

In setup I assign Screen.Plant.Dio = 127 and then go straight into MoveTo(0, 0) and a "C" frame. The simulated plant value reaches Common.intDio asynchronously, probably through a polling loop, so the code can still hold the previous test's 124 when the frame arrives. That stale value can fire an automatic hoist. The same race appears in the test that sets Screen.Plant.DX = 50000 and then types into textBox1 inside Screen.Run: Common.intDX may still hold the old coordinate. The fix is to wait with Screen.Wait until Common.intDio == 127 and Common.intDX == 50000 before going on.

I prefer waiting on the observed value over a fixed sleep. A sleep either wastes time or is still too short on a slow machine. Waiting on the exact value also documents the dependency. I am assuming Screen.Wait gives up after a timeout, which I should check. Nothing else needs to change. The reliable signal is that these tests pass repeatedly in any order.